The design-screen tests simulate a user pressing a key in a box by calling the control's protected OnKeyDown through reflection. That same long reflection call is written out in full in three separate tests. Each copy is hard to read, and any fix would have to be made in three places. The tests should state simply which key is pressed in which box, in one shared way, with no change to what the tests check or how they behave.

In the test class, three tests push a key into a control by reflecting on Control's non-public instance method OnKeyDown and invoking it with a new KeyEventArgs. One test loops over boxes and presses a key it is given. One walks the tray boxes by pressing Enter on frmDesign.ActiveControl until the name stops starting with "txtTray" or the walk reaches 15 entries. The third presses Up in a box under each pass count. The reflection expression is copied word for word in all three places, so the point of each test, which box gets which key, is lost in plumbing.

I'll add a private static helper, Press, that takes a Control and a Keys value and does the reflection call, with a short summary comment like the ones on the nearby helpers. All three call sites then call it. I considered a KeyEventArgs-based helper or caching the MethodInfo, but tests only ever need to pass a key, and per-call lookup costs almost nothing here. A plain static helper keeps the call sites short without adding state.

The behaviour must stay exactly the same. The same method is looked up with the same binding flags, and a fresh KeyEventArgs is built from the given key. In the walk test the helper receives frmDesign.ActiveControl, which is read again on every pass, just as before. No new test is needed. The existing assertions on ActiveControl names, the expected walk string and the "txtDcmSide" prefix already pin down that the refactor is faithful, so they must still pass unchanged.